In the X.509 certificate writer, the helpers that build the Validity sequence and the SubjectPublicKeyInfo sequence both store their ASN.1 pieces in a local array named TBSCertificateFields. That name describes the whole to-be-signed certificate, not the small sub-structure each helper encodes. Anyone reading or debugging the encoder can easily think these methods are building the TBSCertificate itself. Please give the locals names that say what each method actually builds, so the code reads correctly. The encoded output must stay byte-for-byte identical.

WriteValidity makes a two-element byte array. Slot 0 holds the encoded NotBefore and slot 1 holds NotAfter. Each time is written as UTCTime when its year is before 2050 and as GeneralizedTime otherwise. The array is then wrapped in a sequence. WriteSubjectPublicKeyInfo does a similar job. It calls FGenPublicKeyAlgorithm.SaveToBuffer twice, sizing PubInfo between the calls, and puts the algorithm info and WriteSubjectPublicKey() into a two-slot array before wrapping that in a sequence. Both methods call the array TBSCertificateFields. That is misleading, because neither builds the TBSCertificate. Each builds one nested SEQUENCE inside it. The name was probably carried over from the code that assembles the full certificate body.

My fix is a plain rename of the locals: ValidityFields in WriteValidity and KeyInfoFields in WriteSubjectPublicKeyInfo. I thought about pulling out a shared helper that takes two byte arrays and returns a sequence. Both methods have that shape, but the gain is small and it would change structure for what is only a naming problem. I'm also leaving the double SaveToBuffer call, the 2050 threshold, and the DateTimeToUTCTime(..., false) calls exactly as they are. Changing those would affect encoding, and this task must not.

The renamed variables are locals, so no other code refers to them and nothing else has to change. I will check that each method still uses one name consistently across every reference: SetLength, every index assignment, and the WriteSequence argument. A missed occurrence would not compile, and the compiler would catch that. I should probably also check whether the method that builds the real TBSCertificate keeps the TBSCertificateFields name, since that is where it belongs.

Since behaviour must not change, a test should encode a certificate and compare the Validity and SubjectPublicKeyInfo bytes against known-good output. The cases worth pinning are the 2050 boundary: a NotBefore or NotAfter in 2049 should come out as UTCTime, and one in 2050 as GeneralizedTime. The test should also confirm the SubjectPublicKeyInfo sequence still holds the algorithm info followed by the subject public key, in that order.